In the tickets view, the ticket detail pane on the right does not show or hide correctly with the selection. Its visibility should follow whether a ticket is selected, so the detail appears when a ticket is chosen and hides when none is.

Right now the detail column is a single ContentControl. Its DataContext is bound to "Selected", and its IsVisible is bound to "HasSelection" on that same control. The IsVisible binding therefore resolves against the selected ticket rather than against the list view model. When nothing is selected, that context is null, so HasSelection never resolves to the list's value. The same mistake turns up in the contacts view and in the team chat channel pane, so I'm fixing it the same way in all three.

I can't just point the visibility binding at the parent with a relative source, because that ties it to the tree's shape. Instead I wrap the control in a Panel that sits in grid column 1 and owns the IsVisible binding to HasSelection. That Panel inherits the list view model. The inner ContentControl keeps the detail content and its binding to Selected. A test should check that the detail is hidden with no selection and visible once a ticket is selected.